LocalizationService.Localize hands back an untyped result, so every caller, such as the form delete command's confirm caption and question, has to cast it to string, some with hard casts and some with "as string". Localize should return a string directly, so callers stop casting and handle results consistently.

Right now GetConfirmCaption and GetConfirmQuestion hard-cast the result of LocalizationService.Localize to string. They then check for a leading "@", which marks a missing translation, and fall back to English. Other callers in the forms view models do the same with mixed styles. A hard cast would throw if a non-string ever came back, while "as string" would quietly turn it into null. The cause is the untyped return, so I want to fix it once in Localize's signature rather than keep these casts.

When Localize returns a string, the casts in this delete command are redundant, and I drop them. The "@" fallback logic stays as it is. Every other caller across the project needs the same cleanup, probably including some not yet found, so I still need to search for remaining casts on Localize. A test should pin down two things for the confirm caption and question: a real translation passes through unchanged, and an "@"-prefixed result still yields the English fallback.